The UI tests copy the same steps in several places: collecting the texts of visible labels, and opening a PDF viewer window to read its URL and then close it. Each copy drifts a little. The learning test's local helper closes the viewer window but never waits for it to go away. The next step could then see a stale window count. The shared steps should live in one place and behave the same in every test.

Right now the submissions test builds its own list of visible label texts from Ui.Shown filtered by Ui.Visible. It also has a local OpenedSheet that records Host.Windows.Count and taps the labelled button. It waits for a new window, asserts that the page is a PdfViewer, reads the Url of the webview's UrlWebViewSource, and closes the window. It returns without waiting for the window count to drop. When the second OpenedSheet call starts, it takes a baseline that may still include the closing window. Its wait for a count above that baseline could then pass on the wrong window, or never pass. The study-material test does the same dance, but it does wait for the close and it uses a 60-second timeout. The device and course tests each repeat the visible-text expression inline.

I'll put two helpers on Ui: VisibleTexts, and ViewerOpenedBy, which takes the opening action as a Func<Task> and an optional timeout. ViewerOpenedBy always waits for the window count to return to the baseline, so every caller gets the stricter behaviour. Taking a delegate, rather than a button label, keeps it usable for both TapLabelled overloads. VisibleTexts touches views, so callers outside a WaitFor predicate should wrap it in Host.InvokeAsync. The learning test keeps OpenedSheet as a one-liner so its asserts read the same. The tests should pin down that each sheet's URL equals the submission's Answer_sheet_url, and that back-to-back openings each see their own window.